The ERD actuator catalog setup has confusing variable names. The size "06" entry is built in a variable called plain `e`. The size "10" entry is built in a variable called `e06`, and a comment has to warn readers that despite its name it holds size 10. This misleads anyone adding or editing ERD sizes, and it invites editing the wrong entry's nut/screw configurations or motor options. The names should match the size each entry holds, so the code reads correctly without an apologetic comment. Catalog contents and behaviour must stay exactly as they are.

Right now the ERD section makes the size "06" entry under the name `e`, adds SN02, SN04 and SN16 nut/screw configurations, and passes it to `AddActuator`. It then makes the size "10" entry under `e06`, adds SN01, SN02 and SN05, and passes that to `AddActuator`. The next entry is already `e15`, so the file mostly names variables after their size, and these two break that pattern. The comment "Despite its name, this variable holds size 10" shows someone has already noticed the mismatch and papered over it instead of fixing it.

The fix is a rename only. `e` becomes `e06`, the current `e06` becomes `e10`, and the stale comment goes away. The order matters: `e06` is redeclared later in the same method, so once the first entry takes that name the second declaration must change too, or the code won't compile. I'll keep the first `AddActuator` line's odd leading whitespace as it is apart from the name, and I won't touch any ModelName, Size, motor option or configuration value. Another option would be to keep the names and improve the comment, but that leaves a trap for the next reader. Consistent size-based naming, like `e15`, is the cleaner choice. The same kind of tidy-up of unclear local names (`o`, `foo`, `bt`, `otos`) is happening in the motor and other-actuator catalogs alongside this, so it fits that sweep.

Nothing outside this method refers to these locals, so no callers need to change. A test, if one is worth adding, should check that the ERD "06" and "10" catalog entries still carry their exact nut/screw configurations and motor options, so that the rename is proven not to have swapped any data between sizes.